When the detail rows for an inventory order fail to load, the loading panel stays on screen and the user gets no explanation. If that fetch throws, the panel should be hidden and the error message shown, so the screen doesn't look hung.

Right now the worker thread calls dLLInventory.GetUpdateInfo_Sub(Val_Luid) and assigns the result to mInventoryQuerySubs. It then BeginInvokes onto the UI thread to loop over the rows. If that call throws, nothing on the worker catches it, so the UI callback is never queued. Pan_load stays visible and the user sees nothing. Whether the exception escapes the thread or gets swallowed depends on how the worker is started, and that still needs checking.

I'll wrap just that one call in a try/catch. The catch marshals back with BeginInvoke, hides Pan_load, shows ex.Message in a MessageBox, and returns so the row loop never runs. mInventoryQuerySubs is only assigned on success, so it keeps the previous order's rows, or none, as the existing comment already says. A test should make GetUpdateInfo_Sub throw and check that the panel hides and the message shows.